The buffering, preview and stream-writing code in FlvWriter is hard to follow because its local variables and parameters have names that say nothing about their role. Examples are keysUpload, _keyUpload, tmp, _i, key2, _ckb4, s, sviEx, the tag_vVideo_* out parameters, and a bool called defaultUploadedValue that actually marks a drain. Anyone fixing timestamp or metadata bugs here first has to decode what each name means. The code should use names that describe what each value is, and behaviour and output must stay exactly the same.

Here is what this part of FlvWriter does. drainBufferedTags copies the keys of bufferedTags into an array and pushes each one through addToPreview. When a script tag is dropped, the code looks for the first non-sequence-header audio or video tag to get droppedTimestamp. It then moves the matching buffered tags onto that timestamp, falling back to a search by Sequence when Remove misses the entry after its sort position changes. drainPreviewTags does the same for previewTags through writeTagToStream. writeTagToStream rebases timestamps against timestampOffset, clamping at 0, and stamps the big-endian previous tag size into the payload. getVideoSize and parseVideoSize read width, height and a rotation value out of a sequence header.

The logic is sound, but the names hide it. keysUpload and keysUploadPreview are just snapshots of tags. The leading-underscore copies exist only because a foreach variable cannot be passed by ref. tmp is the list of tags whose timestamp must be moved. _i and key2 form a linear search by Sequence. findNextTimestamp reads like an instruction, but it records whether a timestamp was found. s is the rebased timestamp, and _ckb4 holds the previous-size bytes. The parameter defaultUploadedValue is the worst case. In addToPreview it is true when the call comes from drainBufferedTags, and it stops a 4-byte end-marker payload from re-entering drainBufferedTags. That makes it a "draining" flag, and the current name points the reader the wrong way.

I want a pure rename with no restructuring. I considered replacing the Sequence fallback search with a LINQ lookup, and merging the near-identical drain loops into one helper. Both would touch behaviour-sensitive code, such as iteration order over a sorted collection and ref semantics on RecordHeader copies, which is the kind of change this cleanup should not carry. The copy-then-pass-by-ref pattern stays. Each gets a neutral name, current, because writeTagToStream and addToPreview can modify the tag through the ref, and a local copy is still needed. I rename the flag to drainingBuffer in addToPreview and to draining in writeTagToStream. The default of false on writeTagToStream stays.

Edge cases all come down to not changing semantics by accident. Inside the tagsToMove loop, the rename must keep key as the value that is removed and searched by Sequence, and movedTag as the copy whose Timestamp is set to droppedTimestamp. The copy is re-added only when its payload is longer than 4 bytes. The clamp of rebased to 0 and its conversion through NumberConverter.Convert must stay as they are. The rotation out value still comes from AverageBitrate, and the comment about that stays.

Both renamed parameters belong to private methods, so only call sites inside this class matter. Positional calls are unaffected. I still need to check the class for any named-argument uses such as defaultUploadedValue:, since those would stop compiling. The out parameters of getVideoSize and parseVideoSize are also private, so their callers bind positionally and need no change. No other file should need edits.

Because this is a rename, a test should pin down the current behaviour rather than anything new. The test should feed a sequence that includes a buffered script tag followed by audio and video tags with differing timestamps. It should then assert the output: the moved tags carry droppedTimestamp, a tag whose sort position changes is still removed through the Sequence fallback, and a negative rebased timestamp comes out as 0. It should also check that each tag's first four bytes hold the previous tag size in network order, and that an end-marker payload flushes the previews exactly once. Comparing the output bytes before and after the rename gives the strongest check.